Animated sprite-sheet frames show up vertically mirrored on the mesh: each cell's image is upside down, although the right cell is picked. Each frame should display upright. Row 0 must stay the top row of the sheet, so existing frame indices still select the same cells.

In updateMeshUVs the u coordinate is scaled into the cell and offset by actualFrame.x. That part is fine. The v coordinate is computed as 1 minus the scaled and offset value. That puts row 0 at the top of the sheet, but it also reverses the direction of startUvs.y inside the cell. A vertex with original v of 0 lands on the top edge of its cell and one with v of 1 lands on the bottom edge, so every frame samples its texture upside down. Only the choice of which row counts as first should be flipped, not the coordinates inside the cell.

So I keep startUvs.y / size.y in its positive direction and add the cell's bottom edge, which is 1 minus (actualFrame.y + 1) times frameHeight. I also update the comment, since it currently says v flips. A test should pin it with size (4,2) and cell (1,0). Original v of 0 should map to 0.5 and original v of 1 should map to 1, and u should still map 1 to 0.5.